The local variable names in the Gantt plugin are hard to read. AddResource builds its resource in a variable called `_ResourceD`. That leading underscore usually marks a field in C#, so it misleads readers. The variable should get a plain name. Behaviour must stay exactly the same.

AddResource creates a ResourceItem and sets its "ind" property to AKey. It sets Text from AResourceName and converts AEndDate and AStartDate with DateTime.FromOADate, setting EndDate before StartDate. Then it hands the item to GanttD.AddResource. The only thing wrong is the local name `_ResourceD`. The underscore prefix suggests a member field, and the "D" suffix is unclear. A short name like `item` says what the value is in a method this small.

This is part of a wider naming cleanup. It also covers vague locals like FG and FT in the task-creation and percent-done code, and the misspelled page setup dialog field. I'll keep every statement and its order as they are, including setting EndDate before StartDate, in case ResourceItem checks the range while properties are being set. A rename inside one method doesn't reach callers or the public signature. So no test needs to change, and a check that "ind", Text and both dates still arrive unchanged is enough.